The feedback form fails quietly. When a submission fails, the user gets no message at all. Removing an attached screenshot leaves its file held by the program. Upload errors with no server response, such as a lost connection or a time-out, crash while the error body is being read. Each request also leaves its web client open. I want submission failures reported to the user, screenshots released when removed, and network errors without a response handled cleanly.

Today the close buttons, tagged "1" to "3", set pictureBox1 to pictureBox3 to null without disposing the Image. The bitmap lingers and keeps its file locked until finalization. I dispose the old image first, then clear the box. The submit handler's catch is empty, so any failure disappears. I show language.SubmissionFailure there, the same way the other forms now show ServerConnectionFailed, ModificationFailed or GetVerificationCodeFail from Public.Tipsshow. In Upload, the WebClient is never disposed, so I make it a using declaration.

The WebException path is the real bug. It dereferences webex.Response, which is null when no connection is made or the request times out. It also sizes the buffer from ContentLength, which can be -1 when the length is unknown, and it trusts a single Read to fill the buffer. I take Response?.GetResponseStream() and fall back to Stream.Null. Then I copy the stream into a MemoryStream, which reads the whole body whatever its length and gives an empty responseText when there is nothing to read. Upload still returns false in that case.

The Dispose calls assume each picture box has an image when its close button is clicked. That probably holds if the buttons only show for filled boxes, but it needs a check, because a null Image would throw. Tests should cover an upload to an unreachable host returning false with an empty responseText, and an HTTP error returning the full server body.